Two test classes each carry their own private copy of a helper that posts a fake mouse message, through reflection on Mono's XplatUI, into a control's message queue. One is in the RegioControls tests and one in the Gui tests. The copies are near-identical, and a new editor test will need the same helper. There should be one shared implementation that every test can reuse, so a fix to it does not have to be made in several places.

Today the drag helper in this test class calls a private static Post. Post looks up System.Windows.Forms.XplatUI by reflection, finds its PostMessage overload that takes a handle, a Msg, and two IntPtrs, converts the int message to the Msg enum, and packs the point into lParam with Y in the high word and X in the low word. The Gui test class has an almost identical copy, which differs only in inlining the message type. The editor-API tests are about to add part-clicking scenarios and will probably want the same thing. A third copy would be silly, so I'm moving the code into one public static class in the shared SymeLor.GeoMarketing.Tests namespace and calling PostedInput.Post from both places.

I'm keeping the behaviour exactly as it is: the same reflection lookup, the same lParam packing, and the same order of events. That means posting WM_MOUSEMOVE and then WM_LBUTTONUP before Press starts the modal drag, so the queued messages end it. Once the private copies are gone, the Reflection using may no longer be needed in these files, and that is worth checking. The existing drag tests act as the regression check: the element count still goes up by one and the element sits at the centre of the drag.